In the tutorial step classes that wait for the player to enter the red zone and to buy an upgrade, the subscription handle is stored in a field named `_d`. The name says nothing about what the field holds, so it is harder to read what the class does. Give the field a name that says what it is, with no change in behaviour.

WaitForRedZone and WaitForUpgrade follow the same pattern. The constructor subscribes to an observable, Character.InRedZone in one and PlayerControl.PlayerProfile.AbilityDataChanged in the other, and keeps the returned IDisposable in `_d`. The callback sets `_value` to true and disposes `_d`, so the step fires only once. The logic is fine. The trouble is the one-letter name: a reader has to trace the constructor to learn that `_d` is the subscription the callback tears down. I will rename it `_subscription` in both classes. A shared base helper is not worth it for two short classes, and this work is only about readability.

The field is private, so the rename stays inside each class: the declaration, the assignment in the constructor and the Dispose call in the handler. Other WaitFor classes in the file probably use the same shape and still need a look. The order of subscribe and dispose stays the same, so the single-fire behaviour stays the same. A test would check that each step reports done after its event fires once and that the handler unsubscribes itself.